The recorder's validation result type only distinguishes valid, invalid, extension-required and help-requested outcomes. It cannot report that the user changed or deleted the modified application, or canceled. Code that uses the older names for invalid and extension-required must keep compiling with the same meaning.

Today ValidateResultType has Valid, Invalid, ExtensionRequired and HelpRequested, numbered implicitly by declaration order, with Valid at 0 as the default. The recorder flow needs to return more outcomes than these: a modified application, a deleted modified application, and a cancel. Some callers or stored values probably still refer to the older names ValidationFailed and DelegatedValidation. I add the three new members after HelpRequested so the existing numeric values stay where they are. I make the old names aliases (ValidationFailed = Invalid, DelegatedValidation = ExtensionRequired) rather than separate members, so they compare equal and do not take new numbers.

The aliases have a catch. They share values, so ToString or enum parsing may return either name, and switch statements cannot list both names as cases. I also update the summary comment, because it claims the values run 0 to 3, which stops being true. The code that produces and consumes these results needs a look to handle the new cases. A test should check that Valid is still 0, that the aliases equal their current counterparts, and that the new members have distinct values.